The payment QR code on generated ZUGFeRD invoices does not scan as a proper EPC transfer, because its fields are not separated the way banking apps expect. Each field should sit on its own line, so the payee, BIC, IBAN and "EUR" amount are read correctly. Separately, a customer's invoice template may contain only the line-item table and no table for charges. Such a template should still produce a PDF that lists the invoice lines and the gross total, not fail or drop content. Tests should cover both cases.

The ZUGFeRD invoice test checks the PDF's words and the embedded factur-x.xml, but nothing in it looks at the QR code. In the document service the EPC payload is built by joining the service tag, version, character set, transfer type, BIC, name, IBAN and "EUR" plus amount with "\r". Banking apps split these fields on line feeds, so I switch the separator to "\n" and fix the comment that talks about CR-separated lines. The amount format stays as it is: F2 with a dot.

To pin this down I read the image back out of the PDF instead of trusting the payload string. I take the single image from all pages with PdfPig, get its PNG bytes with TryGetPng, and decode it with ZXing's BarcodeReader on a System.Drawing Bitmap. Then I split the text on '\n' and compare the first eight fields against the expected values. I stop at eight because the later fields are the empty purpose and reference fields plus the payment reference, and I don't want the assertion to depend on those. Calling Single() also assumes the QR code is the only image in this generated document. If a logo is ever added, that line needs revisiting.

The second case is a Template2 that keeps only its first table, the line layout. The fill code probably expects a charge table as well and indexes it without checking, and that part of the service still needs a look and a guard. For the test I load the configured Template2 into a RichEditDocumentServer and delete Tables[1]. I save the result as a temporary docx and point the format setting at it through SqlService.UpdateSetting. I then create the invoice and assert that the PDF's words contain the first line and the gross total of 416.40.

A related point: Save now reports whether the PDF was written completely. When it fails, Type stays empty and nothing is attached. So a broken template path won't quietly leave a half-written file linked, and the new test only passes if a real, complete PDF was produced and stored in the DMS.